Several test classes each keep their own copy of a get-or-create helper for GL accounts, and others borrow the one on APTests. The copies differ: the APTests one never marks the account active. I want one shared helper so every test sets up accounts the same way.

Right now APTests.Account looks up the ID with CoGLAccounts.GetIDForNumber and inserts a new account without setting Active. The AR, service-contract and receipt tests each keep their own copy that does set Active = true; the receipt test's copy is called GLAccount. PR, PS and CB tests reach across into APTests.Account. Accounts are found by number and reused, so whether a shared number like "1000" ends up active depends on which helper inserted it first. That makes the results depend on test order inside the "Company" collection. I'll put one public static Account on CompanyFixture. It will always set Active, since every copy except the APTests one already does. Each test file will pull it in with using static, so call sites stay short and don't depend on another test class.

Every local copy must go. If any stayed, a class's own Account method would take precedence over the imported one and the duplication would quietly return. GLAccount call sites need renaming to Account, and the APTests.Account references in PR, PS and CB become plain Account. A small test should pin down two things: calling the helper twice with the same number returns the same ID, and an account it inserts comes back active.